In the freeware edition, export format entries that get disabled while master-detail is active stay disabled after master-detail is cleared. Users are stuck with fewer formats than their edition allows. Clearing master-detail should bring those entries back, while the HTML entry stays unavailable in freeware.

When master-detail is cleared, the loop walks the menu's item links from index 1 onward and re-enables any disabled item, but only when MapValidation.IsAnalystFreeware() is false. In freeware, nothing is re-enabled at all. The intent was to keep the entry that PopulateData disables for the edition from coming back. But the condition is too broad: it also blocks items that were disabled only because of master-detail. In freeware those never recover.

I'll narrow the exception to the one entry it is meant for. In freeware, I'll skip an item only if its Tag is FileFormatType.HtmlTable, and re-enable everything else as before. Calling Equals on the enum value handles a null or differently typed Tag without a cast. I still need to check that PopulateData really tags the HTML entry with that value. The first link, at index 0, is still left alone. A test should cover freeware with master-detail set and then cleared: the non-HTML entries come back and HTML stays disabled. In the non-freeware edition, every entry should be re-enabled.